The axis gradient shaders fail when loaded. Their vertex shader field, vs, is declared to be compiled as a pixel shader, even though it names the VS_Position vertex entry point. That entry point needs to compile as a vertex shader so the axis gradient material can be built and drawn.

The vs field of AxisGradientShaders is a VertexShaderWithBindingContext. It points at VS_Position in SingleGeometryFetch.fx, but its ShaderDescriptor attribute says ShaderByteCodeType.PixelShader. The shader builder probably picks the compile target from that byte code type. If so, a vertex entry point gets compiled with a pixel profile and either fails or yields bytecode that cannot become a vertex shader. It looks like a copy-paste slip from the neighbouring PS_X descriptor. The fix is to set the type to VertexShader. I could instead have the builder infer the type from the field's type, but that is a wider change to the descriptor system, and the attribute is meant to be explicit.

A test should pin this down. It should take every ShaderDescriptor on the compositing types and the layer renderer types, AxisGradientShaders included. It then builds each one through ShaderBuilder from the program's data folder and asserts that the bytecode is not null. That way a mismatched type or a missing entry point shows up as a failure, not at draw time.